When a different company (Mandant) is selected on the login page, the settings grid does not properly show that company's settings. Old entries linger or the new company's settings are never loaded. Switching company should show exactly the selected company's settings.

On the login page, PopulateMandantSettingsGrid rebuilds the row definitions from settingsManager.NumberOfSettings. It then adds a control for each setting, walking through SettingsBool and the other lists with a gridIndex. It never removes the children already in the grid, so a second call stacks new controls on top of the old ones. Receive(MandantSelectedMessage) only schedules that method on the main thread. The _settingsMandantFilled flag probably marks the settings as already loaded, so it stays true and the newly selected company's values are probably never loaded. I still need to check where the flag is read to be sure.

My fix is to clear grid.Children just after the row definitions are reset, and to set _settingsMandantFilled back to false in Receive before the repopulate is queued. The alternative is to rebuild the whole grid or page, which is heavier than needed. A test should select one company, then another with a different number of settings. It should check that the grid holds only the second company's controls and values, with no leftovers from the first.